The schedule control's day/week layout code still refers to the current view, the time-slot interval, the pending add action and the vertical scroll bar by old names ('ju', 'qg', 'qv', 'VerticalDisplayScrollBar'). The rest of the Schedule code has moved to clearer names, so these references no longer line up with the members that exist, and the cryptic ones are hard to read. This file should use the same names as the rest of the control so the project builds and reads consistently. Behaviour must not change: dragging and editing flags, interval-based layout, header width and scrolling should all work as before.

Several places in this file rely on the old member names. The AllowDrag and AllowEdit setters push the new value onto every drawer in list6. When `ju` equals ScheduleView.WorkWeek, they also push it onto list7. The layout code casts `qg` to an int to get `minuteva`, the intervals per hour, and derives `hourva` from it. Header width measurement compares `qg` to Interval.SixtyMinutes before measuring "22 AM". Vertical scroll setup reads and writes `VerticalDisplayScrollBar`, a DisplayScrollBar. The data-source add path sets `qv` to AddAction.DataSourceNotification while `dbItem` and `schedule` are assigned.

The need comes from the other Schedule sources. The month view code already uses `previousView` to choose fonts in GetViewFont. It also uses `VertScrollBar` for the scroll value and parameters. The constructor initialises `previousView` and `layouts` instead of the old fields. Once those members are renamed, this file's references point at names that probably no longer exist, so it is likely to stop compiling. The fix is to use `previousView`, `interval`, `addAction` and `VertScrollBar` here as well. I also have to retype the local that holds the scroll bar to whatever `VertScrollBar` returns. That type is `JNSAO`, a name whose meaning is unclear to me.

I could add forwarding properties under the old names so this file stays untouched. I prefer a straight rename. Two names for the same state invite drift, and the point is readability, so keeping `ju` or `qg` alive defeats that. I also update the comment in the data-source path that mentions `qv`, so it names `addAction`. The worked examples in the comments stay as they are: 5 items with position 2 inserting and position 4 appending, and 45 spare pixels with `lj` 20 adding 2.

This should be purely mechanical, but one thing needs a look. The constructor assigns `previousView` twice, where `_viewType` used to be assigned. I need to confirm that `previousView` really is the field `ju` referred to, meaning the current view. Otherwise the WorkWeek checks here would read a different value than before. GetViewFont treating `previousView` as the active view suggests it is, but I want to check every writer of that field. The sibling code also now compares against ScheduleView.DayView rather than ScheduleView.Day, so I should confirm no `Day` comparisons are left in this file.

After the rename I'll search the project for any remaining uses of `ju`, `qg`, `qv` and `VerticalDisplayScrollBar`. Tests should pin down four behaviours:
- In WorkWeek, toggling AllowDrag and AllowEdit updates drawers in both list6 and list7; in other views only list6 changes.
- With the sixty-minute interval, the header width is based on measuring "22 AM".
- After layout, the vertical scroll value equals the computed offset, plus any whole-slot bump when the last slot ends above the bottom.
- A data-source insertion in the middle of the list inserts at that position, and one at the end appends.